Two shop tests each repeat the same eight-line setup: start a new run under a profile, find the merchant, mark the merchant as already met, give the hero 500 coins, move the hero onto the merchant, wait, press Interract, then read the merchant's shop data. The copies have already drifted. One seeds the random generator before opening the shop and the other does not, so the price/refresh test's starting offer is not reproducible. Shop tests should share one setup and open the shop in the same deterministic state, so that more shop tests are cheap to add.

Right now ShopSellsASkillAndASkillActionForTheirPrices and ShopPricesFollowTheConfigAndRefreshRerollsTheOffer both open the shop by hand. They call NewRun with their own profile name, find the S_MerchantNPC, add the "MerchantMet" consequence and 500 coins, move the hero onto the merchant, wait 0.2 seconds, press Player/Interract, and fetch GetShopData(merchant.name). The only difference is that the skills test calls Random.InitState(12) before the press and the prices test does not. That makes the prices test's first offer depend on whatever random state earlier tests left behind.

I'll move this sequence into a static helper next to the existing Table helper. It takes the profile name and returns the S_ShopData. The helper seeds with 12 before the press, so both tests open from the same known state. For the prices test this is a real behaviour change, but a welcome one: its first offer becomes deterministic, and its checks compare counts to the config and check that refresh rerolls. A fixed seed should not weaken either check. I'm not having the helper return the hero or the merchant as well. The prices test still needs the merchant, so it calls FindObjectOfType<S_MerchantNPC>() again, which is cheap and returns the same object. The skills test still needs the hero, so it reads S_Player_Character.instance. I should confirm that this is the same object NewRun returns, so that later position or inventory checks still target the right character.

The profile names "items-skills" and "items-prices" pass through unchanged, so each test keeps its own save. The 500 coins and the 0.2 second wait stay exactly as they are, which keeps the price arithmetic in the skills test valid. To verify, both tests should pass on their own and in any order. The prices test should also give the same first offer across runs, because the seed now fixes it.